Several test classes each carry their own private helper that loads a log from the test Data folder, sets the collection scene on CommonData.ButtonFunctionType, and runs Diagnostics. These copies differ only slightly, for example in whether the scene is set before or after the log is parsed. I want one shared way to diagnose a log in a given scene, so the test classes stay consistent and a future change only has to be made in one place.

In DeviceCommonTests, the private static diagnose(file, scene) builds the full path under AppDomain.CurrentDomain.BaseDirectory/Data and parses it through LogAnalyze.GetLogAnalyzeModelByPath. It then assigns the scene to CommonData.ButtonFunctionType and returns new Diagnostics(lm).diagnostices(). The other test classes have near-identical copies, each with a fixed scene: EVDO for i15_lmbas, PORT_MAP for i20_portmap, and NOT_NET for a file parameter. One of them sets ButtonFunctionType before parsing rather than after. Because the value is global state, that ordering difference could matter if parsing reads it, and that still needs a look. I am settling on parse-then-set, which matches most copies.

DiagnosisTests already has an analyze(file) helper and an existing diagnostices call. So I will add an internal static diagnose(file, scene) there that reuses analyze, rather than adding a new base class. I keep the per-class wrappers so the Theory methods don't change. In DeviceCommonTests I delete the local helper and call DiagnosisTests.diagnose directly. The existing assertions should still pass: ID 63 for the port-map log without running config, and ID 10 mentioning GigabitEthernet 0/2 for the EVDO static-route log.